The benchmark timings for NativeStructural calls such as addField rely on the wall-clock time of day. That clock is coarse, can jump, and resets at midnight, which can make a total negative. The timings should come from a monotonic high-resolution timer, and the reported totals should remain in milliseconds.

test4 wraps each NativeStructural.addField call in two readings of DateTime.Now.TimeOfDay.TotalMilliseconds and adds the difference to totalMillisec. It does this ten thousand times, and building the RuntimeStructuralFieldInfo stays outside the timed interval. That clock is the wall clock. Its resolution can be far coarser than a single addField call, so intervals can come out as zero or as one tick. It can also be adjusted while the test runs. Because TimeOfDay restarts at midnight, a run that crosses midnight adds a large negative term. I want Stopwatch.GetTimestamp() scaled by 1000.0 / Stopwatch.Frequency. That gives milliseconds as a double, so startMillisec, endMillisec and the summing logic keep their types and units.

I am keeping the per-call bracketing and not wrapping the whole loop in a single Stopwatch instance, because the point is to leave the descriptor construction out of the total. The header comment should now say "time" rather than "wall-clock time", and System.Diagnostics needs importing. The other benchmarks that time addField, removeField, addMethod, invoke and similar calls get the same change, and their comments about midnight can go. A check should confirm that every interval is non-negative and that the total is still reported in milliseconds.